Each reconstructor that shifts samples down to 8 bits has to guard separately against source images below 8 bits per pixel, or else it shifts by a negative count. Two of them already repeat the same guard. Sub-8-bit sources should be handled once, consistently, for every reconstructor, so that none can miss it.

In this constructor, a source with BitsPerPixel below 8 is wrapped in a VisualDecorator that reads EightBitsLSB with Contrast set to 1 << (8 - BitsPerPixel). The reason is that the later shifts, which start from discardedBitsQnty = 3, must not go negative. LinearInterpolator4LS has a nearly identical block before it computes bits2Discard. The duplicated wrapping is the real problem, because any new reconstructor has to remember to repeat it. I'll move the wrap into the shared base constructor, right after this.image is assigned and before BitsPerPixel = 24. Then every subclass gets the scaled view through this.image, and this constructor no longer needs the Ralveto.Imaging.Processing using.

Any later code here that reads the parameter image instead of this.image probably still needs a look, because it would see the unscaled bit depth. Exactly 8 bits stays unwrapped, since the check is strict. A test should run a sub-8-bit image through each reconstructor and confirm the output is scaled correctly and that no negative shift occurs. It should also confirm that 8-bit and 12-bit inputs are unchanged.